The generic graph class repeatedly casts values that are already typed by its own type parameters. Edge endpoints are cast to the node type, nodes from `GetNodes()` are cast to the node type, and the shortest-path routine casts each edge to a concrete edge class before reading its opposite node and cost. These `as` casts add noise and hide type mismatches: a failed cast silently becomes null and only fails later, if at all. The graph code should rely on its generic types directly, with no change in behaviour.

The class is `Graph<T, NT, ET>`. Several methods use `as NT` on values that should already be `NT`. The connected-components loop does it on each node from `GetNodes()`. `AddEdge` does it on `edge.From` and `edge.To` before calling `AddToNodes`, and `RemoveEdge` does it before `RemoveEdgeFromNode`. The path routine casts each `edge` from `graph.GetEdgesFrom(currNode)` to `GraphEdge<T, NT>` and reads `GetOposite` and `Cost` through that variable. The edges are probably already typed so their endpoints are `NT` and they expose `GetOposite` and `Cost`, which would make every one of these casts redundant. Removing them means the compiler checks the relationship instead. A runtime `as` that yields null would only surface later as a missing dictionary key or a null dereference far from the cause.

I'll remove the casts and use the typed values directly. I considered keeping a checked hard cast instead, but that still admits a mismatch the type system can rule out. If the edge type's constraint does not already guarantee `NT` endpoints and those members, it needs a look so this compiles. The behaviour must stay identical. A null `Cost` is still treated as 0 in the path length.

In the cycle-finding override, I'll rename the local `johnsons` to `cyclesInMultiGraph` so it matches the class it holds.

Tests should pin down that connected components, `AddEdge` and `RemoveEdge` (including `removeAloneNodes`), and path lengths give the same results as before. They should include an edge with no cost.